Several things on the Settings tab misbehave. Each time Settings opens, the date format list gets another copy of all its entries. Picking a theme takes effect in the user's preferences straight away, so Cancel does not undo it. The registration status label can report the program as unregistered when Registration itself treats it as being in a trial. Clicking Request Registration sends nothing if a request already went out at startup. The user should get a clean list, a Cancel that cancels, a status that agrees with Registration, and a request sent whenever they ask for one.

Today the Settings setup routine adds the six date patterns to cboSettings_date_format every time it runs: "yyyy.MM.dd", "yyyy/MM/dd", "dd.MM.yyyy", "dd-MM-yyyy", "dd/MM/yyyy" and "MM/dd/yyyy". Nothing clears the list first, so every visit to Settings appends another six. The country list is already filled only once, so I am following that pattern. I add the entries only when the combo box has no items, and I still set the text to the current culture's ShortDatePattern on every visit. I could clear and refill the list instead. Filling it once matches the country list and keeps whatever sits in Items stable between visits.

The theme radio buttons have a bigger problem. Each CheckedChanged handler writes uUser.Theme (Light, Dark or System) as soon as its button becomes checked, and then calls Settings_theme_set. Because of that, the preference is already changed before Okay or Cancel is pressed, and Cancel cannot restore the earlier theme. I am taking the uUser.Theme assignments out of all three handlers. They keep unchecking the other two buttons and keep calling Settings_theme_set, so the form still previews the choice, and the handler comment will say that. Before I rely on this, I need to confirm that the Okay handler reads the radio buttons into uUser.Theme. I also need to confirm that Cancel re-applies the stored theme, so the form does not stay in the previewed look. If either is missing, it has to be added along with this.

The registration status label currently picks its trial message only from uReg.Trial_30_day. Registration treats a kept trial start date as a trial too. When the flag is off but the date is kept, the label falls through to the last branch, and the two parts of the program disagree. I am widening the label's trial branch to also cover a non-Nothing Trial_30_day_from_date, so the two agree. The message text stays the same. DateValue still strips the time from the start date.

btnSettings_request_registration_Click calls Kernel_common.Registration_request. That routine probably skips sending when uReg.Code_sent is already true, and startup has usually set it by then, so the button does nothing visible. Register's "request" path resets the flag first, and a click on this button is just as explicit. I am setting uReg.Code_sent to False before the call. I chose this over changing Registration_request itself, because the automatic request at startup should keep its send-once behaviour.

Tests should cover each behaviour separately. Opening Settings twice should leave exactly six date formats. Choosing dark and pressing Okay should keep Dark in the Preference row and show it again after a restart. Choosing a theme and pressing Cancel should leave the stored theme unchanged. For a new user, pressing Request Registration should show "Template: Registration request sent." in the status bar and leave two mails waiting for support, the startup one plus this one, each carrying the submission code and machine fields. The Settings label should show the trial wording for that unregistered user.